Product suggestions in chat miss products whose names contain "đ". For example, asking about "đèn học" does not return "Đèn học LED". The search terms have "đ" turned into "d", but product names do not, so those products are never matched. Vietnamese names should match however the user types them.

Right now, when there are terms, the pool is filtered with p.Name.ToLower().Contains(t). The existing comment says the terms are stripped of "đ". The name side gets no such step. It uses culture-sensitive ToLower and keeps "đ". So a term like "den" can never be found inside "đèn học led". Making the name go through the same normalization as the terms fixes the mismatch: ToLowerInvariant and then Replace("đ", "d"). Lowercasing has to come first so that uppercase "Đ" becomes "đ" before the replace. I'll also rewrite the comment, because it describes the mismatch as intended.

A test should add "Bút bi xanh", "Đèn học LED" and "Vở kẻ ngang", ask with "đèn học", and check that exactly the lamp comes back. The code that builds the terms probably needs a quick look to confirm it normalizes exactly this way, with no other diacritic stripping that the name side would also need.